When a coin drop emits more coins than the controller's particle buffer holds (the inspector's Play on a system sized above ten, for example), only some coins fly to the player and get counted; the rest stay behind. Every emitted coin should fly in and be credited.

CoinDropController.Drop emits count particles and then, after TakeControllDelay, calls TakeControll, which probably reads the live particles into ParticleList and steers them toward the player. ParticleList seems to be a fixed-size array, probably ten entries, so when the system holds more particles only that many are read and moved. The rest are never steered or collected, and the player is short-changed. The inspector's Play path probably emits as many coins as the system's maxParticles, so raising maxParticles is enough to trigger this.

I'll grow ParticleList inside Drop whenever it is shorter than CoinParticleSystem.maxParticles. Sizing it once at startup would miss a maxParticles change made later, which is exactly what the test does. Reallocating on every drop would create needless garbage. The array only grows and never shrinks, which is fine. The test should take a spawner from the pool, set maxParticles to 12, trigger Play, wait, and then check that no particles remain and that the coin count rose by at least 12.